The builder's helper for testing whether a point lands on a control is named as if it checked keyboard focus, which misleads anyone reading the call sites. It should carry a name that says what it does. A small visibility helper next to it seems to be dead code and should go.

`FocusIsOn` has nothing to do with focus. It rejects freed, queued-for-deletion and hidden controls. Then it maps the point into the control's local space and tests it against the control's size. So it is a plain point-inside-control test. The name makes callers look like they care about input focus, so I am renaming it to `IsInsideControl`. The body stays exactly as it is. Every call site has to be updated, and those are probably spread across the other partial files of `BuilderController`, so I still need to search for them all.

`ControlMuted` treats only an existing, hidden button as muted; a null button does not count. I believe nothing calls it any more, but I must confirm that before deleting it, because its null handling is easy to get wrong if someone inlines it. A test should pin down the hit test's edge cases: an invalid control, a queued-for-deletion control and a hidden control all return false, and points inside and outside a visible control return true and false.